The system designer's troubleshooting commands let users reset and self-test hardware, but there is no way to produce a technical support report for a system. To send support a report today, users have to leave the designer and use other tools. They want a troubleshooting action that asks where to save an HTML file and writes the technical support report for the system they picked. That system may be the local one or a remote system named by its hostname.

The troubleshooting commands class currently exposes hardware actions such as reset and self-test, built with the fluent command builder and routed through handlers that take an `ISystemModelContent` device. A support report is not about one device, though. It concerns a whole system, and the natural parameter is the `SystemFilterOption` the user chose. So I want a plain `ShellRelayCommand` whose handler reads the option from `parameter.Parameter`. It should carry a localized label and a help id built with `ContextHelpHelper.CreateCommandHelpId`, the same way the other commands are built. That means a new `LocalizedStrings.TroubleshootingCommands_TechnicalSupportReportLabel` resource entry, and whatever menu or ribbon hosts the command has to pass the option as the parameter.

The handler shows a `SaveFileDialog` filtered to .html. Only when the user confirms does it call the MAX `Configuration.GenerateReport` with `ReportType.TechnicalSupport` and `ReportOptions.Default`. For the local system I pass null rather than its hostname, because the report generator reads the local machine when no system is named. Otherwise I pass `option.Hostname`. Cancelling the dialog must do nothing. The cast to `SystemFilterOption` assumes the host always supplies one. I should probably check that nothing invokes the command without a parameter. Tests worth having: local maps to a null system name, remote passes the hostname, and cancelling produces no report.